Assigning one of the typed-argument properties on a freshly built instance throws a NullReferenceException. Affected are MnuEp_Level_1837, Par_42042_LevelStatus, UnitPar_50601_LengthUnit_Clone_0, Par_31002_LevelMax, Par_31000_LevelMin and Measurement_UniqueId_Level. The assignment only works if something has already read the property. Callers therefore have to know about a read-before-write rule that is easy to miss, and the order of initialization becomes fragile. Assigning any of these properties should work whether or not it was read first. It should copy the incoming value into the argument, as it does today.

Each of these properties has a lazily initialized backing field. The getter returns the field, or creates the argument through its matching Create method and stores it in the field. The setter does not create anything. It copies value.Value into _Field.Value by dereferencing the backing field directly. If nothing has read the property yet, the field is still null, and the assignment throws. The comment inside MnuEp_Level_1837 even records this and tells callers to read the property once before assigning.

The cause is simply that the setter bypasses the lazy path. I route each setter through its own getter and write to the property instead of the field. The first assignment then creates the argument with the same Create method and generic type the getter already uses. I would rather not duplicate the null-coalescing expression in every setter, because keeping both accessors in step is what this bug lacked.

Another option is to assign the incoming argument object to the field. That changes meaning: today the setter copies only the Value and keeps the cached argument, which carries whatever the Create method set up, probably format or item metadata. Replacing the reference would drop that setup. Copying the Value keeps it. Eager construction in the constructor would also work, but it would give up the laziness for no gain.

Edge cases: a null value argument still throws when value.Value is read. That behaviour is unchanged and is not what this change is about. When the property has already been read, nothing changes, since the getter just returns the existing field. When it has not been read, the argument is now created first and then gets the copied Value, which should end in the same state as reading and then assigning. Self-assignment through the property, such as X = X, still works.

The same pattern appears in all six properties I am touching, so I fix them together. I update the MnuEp_Level_1837 comment so it describes the new behaviour instead of the read-first rule. Other generated properties in this class may have the same setter shape. I will check the rest of the file for any left over. It is also worth checking whether calling code added dummy reads to work around this; those reads can stay but are no longer needed.

A test should build a fresh instance and assign each property before any read, passing an argument that carries a distinct Value. It should assert there is no exception, and that reading the property afterwards returns that Value. It should also assert the returned object is not the one passed in, which pins down the copy semantics. A second case should read first, assign, and check that the returned reference is the same object as before the assignment.